Upgrading a character's ability level on the character select page raises the level, but the player gets no XP for it. The info dialog already shows an XP bonus for each level. Reaching a level should award exactly the XP the panel shows, so what the player sees matches what they get.

Today, `Upgrade` buys the next level through a purchase whose writer callback reads the character's state, calls `IncreaseUpgradeLevel`, and stores the state back with `SetCharacterState`. Nothing adds XP there. So the XP figure in the info dialog's level rows (for example "250" on the row for level 2) is only a label. I could work the XP out again inside the inventory code, but then two sources would need to stay in agreement. It is simpler to award the same value the panel displays: `CharacterSelectedInfo.XPvalue` for the new `UpgradableLevel`, parsed to an int and passed to `AddXP` on the same writer.

The award has to come after the level goes up, so it is paid for the level reached, and inside the writer, so it is saved together with the level. `int.Parse` will throw if `XPvalue` ever returns text that is not a number, such as an empty string for a level past the end. That still needs a look. A test should buy Tails, put him in the team, and upgrade once. It should then check that the level is 1, XP is 250, rings are 0, and no exception was logged.